The test that checks a Uses condition fires only for its own verb, subject and object, and not during a cutscene, proves this by handing the player a coin. That ties it to inventory and coin behaviour. It should observe the handler's effect directly, with a simple saved variable.

The test AConditionRunsOnlyForItsOwnVerbSubjectAndObjectAndNotDuringACutscene declares a "Coin" item through ItemNamed. Its "uses" function emits Op.Receives so the player gets one coin, and the test asserts Coins(Player) goes from 0 to 1. The condition logic has nothing to do with items. If receiving, the item lookup or the coin count changes, this test breaks for reasons that have nothing to do with dispatch. It also says nothing about whether the handler ran once or several times beyond a count of one.

I will make the handler emit Op.SetVar on a variable named "used", declared with Var, and assert Saved("used"). I expect a variable that was never set to read as -1, and SetVar to leave 1, so the assertions become -1 after the wrong verb, the wrong subject and a null object, then 1 after the real use. That expectation about the unset value and what SetVar stores needs checking against the Var and Saved helpers. The calls to UseEvent and TootEvent stay as they are.